The property expense payment screen no longer builds against the payment form, because the way it hands the payment ID and property code to that form has changed. New and Edit must open the form with the right payment and property code again.

Right now both New and Edit write to the form through an indexed property: `oFrm.Code(sCode) = CmbStockCode.Text`. Edit puts the selected ID in the index, and New puts an empty string there. The value in both cases is the property code text. The expense screen already calls `FormExpense.set_Code(fund, property, expense)` as an ordinary method. So `FormRProExpPayment` probably now takes its key the same way, through a `set_Code` method. I still need to check its exact signature. I'll call `set_Code(sCode, CmbStockCode.Text)` and keep the ID first and the code second, so the meaning stays the same.

The one edge case is the empty ID on New, which the form must still treat as a new payment. A test should check that New opens with an empty ID and the current stock code and Edit opens with the selected ID. The New button's `dvpPropertyCode.Validate` check and the `LoadGrid()` reload after the dialog closes, whatever its result, stay as they are.